There is no test showing how a tab control behaves when its selected-page variable names a page it does not have. In a real visualization that variable is a PLC value, and it can easily be out of range, for example 5 on a control with only two pages. We want a test that runs such a tab control through a few host cycles and checks that it keeps running and still draws its frame.

This test class builds elements through __VisuElementFactory, feeds them a Hashtable of property ids, runs cycles on a VisualizationHost and checks pixels with Holds. No test yet covers "visufbtabcontrol" when the index variable is out of range. The control reads the selected page from a variable path, and nothing ties that value to the page count. I give the control two TextImageItem pages through the page-count id 2349357054 and the items id 2837776246. I set PLC_PRG.nPage to (short)5 and bind it through id 1311860368. The case that matters is whether the control throws when it indexes into its page array, or whether it just skips drawing a selected page. I don't assert what the control should show for the missing page. I only check that three RunCycle calls finish and that the frame colour 0xFFD4D0C8 is present in the band from 98,60 to 106,140. That band sits on the left edge of the element at X=100, Y=50, width 200, height 100.

I follow the pattern the other factory tests probably use. I call CreateAnimationInstances and SetValuesGeneric through reflection, then add the element to an ElementPage and register it, so the control goes through the normal host path. Three cycles give any deferred index evaluation a chance to run. If the test fails, the fix belongs in the tab control's page lookup, and this test is the thing that pins that down. Nothing else in the project has to change for the test itself.